The generated model and manager code cannot yet work with objects through this base class alone. For example, a shared manager needs to log events, look up logins and delete them. Assigning an object to a relation property throws "is a relation: it cannot be set". Changing a saved object inside a transaction scope is not written when the scope commits. Objects cannot be deleted. New objects get no initial key values. The generated classes also have no typed way to read values. Finally, nothing tells whether an object lives in this process or behind a remote relay.

Today `UbiBaseObject.SetPropertyValue` rejects any property whose `ExpressionString` is set, with the message that it is a relation and cannot be set. For an ordinary property it stores the value and sets the dirty bit. Nothing outside the object hears about the change. So code that opens a `UbiTransactionScope`, edits a saved object and commits gets nothing written unless it registers the object itself. There is also no `Delete` on the object, no hook for a new object's first values, and no notion of layer. The generated managers and models now being written need all of this. They should be able to read as plain typed properties, set relations by assignment, and have edits and deletions follow the scope open on the thread.

For relations, I want to support the one case that is well defined. The relation's sub-expression is a `UbiIndexExpression` on a unique index, with one argument per index property. Setting the relation then means copying the target's values of those index properties into the properties of this object that the arguments name. Null clears them.

A relation on a non-unique index, or with a different argument count, is a relation to several objects and still throws. An argument that is not a `UbiPropertyExpression` is computed and throws too. Going back through `SetPropertyValue` for each key property keeps the dirty bits and change tracking in one place. It calls the tracking once per key property, so the builder's `Update` has to tolerate being told about the same object repeatedly, which probably needs a look.

Change tracking goes in the same branch that sets the dirty bit. It only fires when a scope is current and the object is not new. New objects are presumably inserted through their own path, and managers and table-less classes have nothing to update. That needs an `IsNew` flag on the bizlog context. Whoever creates instances must set it, and the insert must clear it. That code lives elsewhere and still has to be written or checked.

`Delete` refuses to run outside a scope rather than deleting immediately. That matches how the shared manager wraps `login.Delete()` in a scope and commits. It passes `true` to the builder so owned objects go with it. `FillDefaultValues` stays virtual and only assigns a fresh Guid to primary-key properties in the default Guid domain. Generated classes add their own values after calling it.

The typed accessors are thin casts with two defaults. A null boolean reads as false, and a null Guid reads as `Guid.Empty`.

For the proxy side, an object's layer is Proxy exactly when its own main manager has a `Relay`. `OwnMainManager` falls back to the object itself when it is a main manager. `UbiMainManager` therefore needs that `Relay` property, and the new `Valdera.Proxy.Main` and `Valdera.Kernel.Remoting` usings come in for `SbfRelay` and `UbiRemoteKey`. The remote key uses the primary key formatted with the invariant culture, so both processes read it the same way. Declaring `UbiTransactable` on the class may require members I have not yet matched, so that still needs checking.

Each factory also gets a settable `Context` for what the generated code keeps about the class, and a `SecondaryKey` lookup over the indices flagged as such.

Tests should pin down the following:
- Assigning a target to a unique-index relation copies its key values, and null clears them.
- A multi-object relation still throws.
- Editing a saved object in a scope registers an update, while editing a new one does not.
- `Delete` without a scope throws.
- `FillDefaultValues` gives each Guid key property a non-empty Guid.
- `Layer` follows the presence of a relay.